The chart services and the request DTO write their validation limits as bare numbers, repeated across files. Examples are the minimum bar count of 1, the intraday period range of 1 to 1440 minutes, and the 16000 bar cap. These copies can drift apart. The same files also raise small compiler warnings: unused exception variables in catch blocks, needless null-forgiving operators, and a redundant null-coalesce. I want the shared limits defined once and those warnings gone, with no change in behaviour.

In this long-term (daily) chart service, the validation checks Provento against "A", "GD" and "VN". It also requires NumBarras to be at least 1 and at most 50000. The literal 1 is the same minimum the intraday service uses, so I point both at ConstantesGrafico.GRAFICO_MIN_NUMBARRAS in TalvoTro.Dominio.Constantes. That means a new using directive here. I leave the 50000 upper bound as a literal in both services. It is a separate cap from the DTO's 16000 clamp, and I don't want to fold the two together by mistake. The constant's value has to stay 1, or the check quietly changes. The intraday service also swaps its double int.Parse for the TryParse out variable, checked against the period-minute constants. The DTO uses GRAFICO_MAX_NUMBARRAS for its clamp and its default.

The rest is cleanup. The try block returns dadosGraficoRetorno with a "!" that only silences nullability. Dropping it changes nothing at runtime, though I should confirm it doesn't bring in a new warning against the method's return type. The catch never uses ex, so I catch a bare Exception; the notification and error-log path stays as it is. Tests should pin down the edges: NumBarras at 0 is rejected, 1 and 50000 are accepted, 50001 is rejected. A Periodo outside "D", "S" and "M" should still fail.